When the configurator language changes while the ISOBUS page has an unsaved LFI tick, the page reloads and the section controller that was saved for the machine (for example Selvodex Condor) comes back as None. The reload should drop only the unsaved LFI tick and keep the stored section controller in the combo and in the machine settings.

Today chkLFI_CheckedChanged sets cmbSectionControllerType to IbsSectionControllerType.None whichever way the box changes, then locks or unlocks the combo. ChangeLanguage reloads the page, probably by setting the combo from the stored type and then chkLFI from the stored (unticked) value. Unticking fires the handler, which writes None over the combo value it just received. Validating or saving afterwards then probably stores None, so the machine's real controller is lost.

The rule that matters is that LFI and a section controller are never saved together. Only ticking LFI has to force None and lock the combo. Unticking only needs to unlock it. So I reset to None only when chkLFI.Checked is true and leave the Enabled line as it is. I also update the summary comment. When a user unticks by hand the combo stays at None, because the earlier tick set it there, so that case does not change. A test should load a stored SelvodexCondor, tick chkLFI, call ChangeLanguage, and then check three things: the combo shows SelvodexCondor, ValidateIsobusSettings passes, and the stored type is still SelvodexCondor.